The home page's news panel only asks the feed for items filtered as plain news, so company, region and airport items never appear on the dashboard. The home page should show the whole feed. The file also carries a using directive it no longer needs.

In HomePageViewModel's load, the news read is started together with the busy-regions read and the events read, before the location await, so all three run while the pilot's location and nearest region are resolved. It calls news?.FeedAsync with NewsFilter.News, null and a limit of 100. That filter narrows the home feed to one category. The home page is the overview, so it should show every line. Passing NewsFilter.All is the smallest fix: the call, the limit of 100, the null second argument and the optional handling stay the same. When news is null, linesTask stays null and the operators list is left empty, as before. The using for BelveRo.Core.Presentation goes because nothing in this file probably needs it now, and I should confirm the build still passes without it.

Other code is being renamed alongside this: NewsScope.Aerodrome becomes Airport in the row mapping. A wider feed means more scopes reach that mapping, so airport, region and company lines should each label correctly. A test should check that the home view model requests NewsFilter.All with a limit of 100, and that it still loads cleanly when no news service is given.